The launcher crashes with a null reference during the UIRoot screen-fit step of startup when the logo object is missing, or when its parent has no UIRoot. Startup should carry on and still load and fit the update UI, so a missing logo does not block launching.

In the coroutine, after the yield, the code reads logo.transform.parent.GetComponent<UIRoot>() with no checks. It passes the result to GameStart.Instance.SetUIRoot, then moves root.transform.position onto the position of the UIRoot loaded from Resources. If logo is null, or its parent has no UIRoot, the first dereference or the position assignment throws. The coroutine then stops before the update UIRoot is fitted by NotchHelper.FitNotchUIRoot. The logo alignment is cosmetic. Loading and notch-fitting the update UIRoot is what matters.

I'll resolve root as null when logo is null and skip both SetUIRoot and the position move when root is null. Loading uiRoot and fitting the notch stay unconditional. I'm not returning early, because that would also skip the update UI setup. I'm guarding only this block. The logo display region that follows probably touches logo too and still needs a look. A test should pin down that a null logo reaches FitNotchUIRoot without throwing and that SetUIRoot is not called.